The UIDirection values are spelled differently across the TV NUI controls. Most of the code says Rtl and Ltr, and at least one place uses the unclear name UiNuiRtol. A reader cannot tell whether these are the same direction, and callers have to remember several spellings of one idea. I want one spelling for the two directions, UIDirection.RTL and UIDirection.LTR, used everywhere the direction is checked. Every control must keep exactly the same mirroring and animation behaviour it has today. This is purely a naming cleanup, so the public API reads consistently.

This file checks `uiDirection` inside each relayout routine: sub text 2, the icon text, the check icon, the progress bar, the switch, the slider and each non-null entry of `informationIconArray`. It checks it again where the selected in and out animations are built. For `UIDirection.Rtl`, each child gets `PositionUsesPivotPoint` and a TopRight `ParentOrigin` and `PivotPoint`, and its `PositionX` is negated. For `UIDirection.Ltr`, the anchors go back to TopLeft. In the animation path, the RTL branch animates `informationRootView`'s "PositionX" to `-selectedInOffsetX` and `-selectedOutOffsetX`, then negates the view's current `PositionX`. The LTR branch uses the positive offsets.

The behaviour is fine. The names are the problem. The same enum is read as `Rtl`/`Ltr` here and in several sibling controls. One sibling compares against `UIDirection.UiNuiRtol`, and I can't tell what that name means. Most of the nearby comments already say "RTL" and "LTR", so the identifiers are the odd ones out. I'm settling on `RTL` and `LTR` as the only spellings. The enum declaration is probably being renamed alongside, and every comparison site has to follow or the project will not build.

I could add alias members such as `Rtl = RTL` so old call sites keep compiling. I'd rather not. Aliases leave two or three names for one value, and that is the confusion I'm trying to remove. Callers would also keep drifting between spellings. A clean rename forces every use to one form, and the compiler finds any site I miss. For the same reason I'm not keeping `Rtl` and just fixing `UiNuiRtol`: that would leave the project spelling the direction differently from its own comments.

The edits in this file are purely textual. Every `Rtl` becomes `RTL` and every `Ltr` becomes `LTR`. The branch bodies stay the same, as does the `if`/`else if` structure, so a value that is neither direction still falls through untouched. One thing needs a look: whether any code stores or compares the enum by its numeric value, for example through a system property or serialization. If so, the rename must not reorder or renumber the members. The comparisons elsewhere against `SystemProperty.Instance.UIDirection` and `e.ParentUIDirection` use the same enum, so they get the same rename. So do the item group placement, the scroll animation, auto-scroll focus and the direction-changed handler. The two sites that used `UiNuiRtol` move to `RTL` as well. Apps, samples and docs that reference the old names will need updating too, and that is worth a search.

The double negation in the animation path is a subtle point. The RTL branch negates `informationRootView.PositionX` after queueing the animations. That depends on the branch being taken exactly as often as before. A pure rename keeps that, but it is the place where a mistaken swap of `RTL` and `LTR` would show up as a view sliding the wrong way. I'll check each pair to make sure the RTL branch still holds the TopRight anchors and the negated values.

For tests, the main guarantee is that the project compiles with no remaining reference to `Rtl`, `Ltr` or `UiNuiRtol`. Beyond that, a test should pin behaviour. With the direction set to `RTL`, the relayouted children should end up with TopRight origin and pivot and a `PositionX` that is the negation of the LTR value. With `LTR`, they should use TopLeft anchors and the unchanged offsets. The selected animation should target negated offsets in RTL and positive ones in LTR.